The Worksheet reader in the XLSX parsing code is hard to read and maintain. Its constructor has inconsistent parameter casing. It uses cryptic local names like "ol", "joe" and "b", and the two XmlReaderNavigator setup blocks have mangled indentation and several statements crammed onto one line. There is a redundant temporary string when reading cell values, a "nubmers" typo in a comment, and single-letter uppercase locals in the cell-name parser. I want this class cleaned up so the next person can follow it, with the parsing behaviour left exactly the same.

The Worksheet constructor reads the sheet stream twice. The first pass wraps an XmlTextReader in an XmlReaderNavigator and calls GetMaxes to find the furthest cell, stored in a Point named "ol". It then sizes Cells as [ol.Y + 1, ol.X + 1] and fills every slot with string.Empty, using loop counters named "joe" and "b". The second pass walks the rows and cells and fills in values. Both passes have a using block whose opening brace is misindented, with the navigator creation and the next statement jammed onto one line. This looks like a bad merge or hand edit, and it makes the nesting hard to see.

Nothing here is functionally broken. The need is purely readability. I'll rename the constructor parameter to getData so it follows normal camelCase, and "ol" to lastCell, since that is what GetMaxes returns. The fill loop counters become x and y so that Cells[y, x] visibly matches the row-major layout. I'll reformat both using blocks so each statement sits on its own line at the right depth. I'm keeping the tab-indented XmlTextReader and DtdProcessing lines as they are, to keep the change focused rather than reformat the whole file.

In the non-shared-string branch, the value is read into "vals" and then copied into "val" a few lines later, with only the sVal read in between. Since nothing reads val between those points, assigning EvaluateString(cellNav, valEx) straight to val is equivalent. I'll also fix the "nubmers" comment typo. In the cell-name parser, the uppercase locals X and C shadow naming conventions and read like the Point fields. I'll rename them to column and c. The loop still multiplies by 26 and adds c - 'A' + 1, stops at the first character not greater than '9', and sets rslt.X to column - 1. The row parse from cellName.Substring(i - 1) stays as it is.

Edge cases to keep intact: the loop bounds use lastCell.X + 1 and lastCell.Y + 1 exactly as before, so empty trailing cells still get string.Empty. The DTD prohibition on both readers is unchanged. The boolean and style-based date/number handling is untouched apart from the comment. The parameter is positional, so callers constructing Worksheet are unaffected. I should still search for any named-argument use of "getdata", since that would break.

A test should pin behaviour rather than structure. Load a small workbook containing a shared string, a boolean, a styled date, a plain number and a gap cell, and assert the Cells contents and dimensions. Also add a cell-name case with a multi-letter column such as "AB12", to confirm column and row parsing give the same zero-based indices as before.